When missions are saved locally, a mission that once had a single value leaves its stored parameter behind after its slot changes to a mission with no value or several values. On load that stale parameter is read back into the wrong mission. Saving should leave no leftover parameter for such slots.

In the local serializer's save loop, each current mission writes its done flag under MissionStateKey+i. It writes MissionParameterKey+i only when GetValuesCount() returns 1. Load checks HasKey before reading the parameter, so the key's presence is the signal that a value exists. Because the non-single-value case writes nothing, a key from an earlier save at that index survives, and HasKey then treats it as real data for the new mission. The plain fix is to delete the key in the else branch, so presence again matches what was saved. I'm not changing load to also check the value count, because the key's presence is the contract load already relies on.

Slots beyond the current mission count may still hold old keys. That probably needs a look too, but load likely stops at the saved count. A test should save a single-value mission, then save a multi-value mission in the same slot, and assert the parameter key is gone.